The start tests set up their own small splash scene inside the test and stop once the title screen loads. They never run the scenes a player actually starts with, so the two can drift apart unnoticed. The rest of the first job has no coverage at all: the title screen, choosing a character, reaching the apartment, the banana ending returning to the title, F toggling full screen, and Escape quitting. The tests should run through the same scenes the playable start uses and pin each of these down, including that the intro music is running whenever the title is showing.

Right now the single test registers a "SPLASH" scene by hand. It builds a camera carrying the test component, plus a LOGOS object holding three materials named LOGO_A to LOGO_C. It loads that scene, checks the camera's orthographic size of 3.6, and checks the first logo's alpha at 1 after 3.5 seconds and at 0 three seconds later. It then checks the second logo is more than half visible, that the third has faded, and that TITLE_SCREEN has loaded. Because the test owns the material array, it can read alpha straight from its own references. That is also the weakness: the scene it tests exists only in the test. The real first scene, the one the interactive host loads, is built elsewhere, and nothing keeps the two the same.

The playable start now takes its scenes from a shared registry: Scenes.Register and Scenes.First, which is "LOGOS". So I want the test class to use that registry too. I'll move the setup into the constructor: register the scenes, load Scenes.First, step one 0.02 frame. Every test then begins exactly where a player does. I could keep registering scenes per test and add TITLE_SCREEN and APARTMENT by hand, but that would copy the scene contents a second time. It would also hide the very mistakes I care about, such as a missing FMOD_SOUND_CONTROL or MASTER_CONTROL object that a title script looks up.

Since the test no longer owns the materials, I'll read the logo through GameObject.Find("LOGOS").renderer.material. I'll check its name, LOGO_1 and then LOGO_2, as well as its alpha. For the music, I'll ask FMODsystem's event system for the music system, prepare cue 19 (the id the title scene gives its intro music), and read isActive. That gives me one small helper that answers whether the intro music is playing.

The main path goes logos, then the title, then the apartment. The PRESS_START texture offset must change over a second, which shows it animates. Holding Horizontal right must set MASTER_CONTROL.player_select to "PLAYER". After Jump, the cue must be inactive by 2.3 seconds, before APARTMENT loads about half a second later. The player tagged PLAYER must then have walked past x = 2.

The banana path waits 20 seconds and presses Jump without moving, which probably leaves the default selection of BANANA. A BANANA-tagged object must exist and no PLAYER. After 14.5 seconds the game must be back on TITLE_SCREEN. The subtle case is that the intro cue must be active again on that second visit, with no line in Host.log starting "FMOD error". A title reached a second time is exactly where a sound system left over from the first visit could clash with the new one. I still need to check that the registry provides whatever scene the banana ending passes through before it returns.

Last, the F and Escape handling. On the title, pressing f once must set Screen.fullScreen and pressing it again must clear it. Host.quit must stay false until Escape is pressed, then become true. This is the same quit flag that ends the interactive host's loop, so the two stay consistent. Each test closes with AssertNoException where that applies, so a script failing quietly during the long runs still fails the test.